When a pending distribution item finishes and removes itself, it removes whatever entry is stored under its key, even when that entry is a newer item created for the same change. A stale item must remove only its own entry so newer pending work is not lost.

Right now `CreateNewItem` hands the factory a removal callback that calls `RemoveItem(change)`. That does `TryRemove(GetKey(change), out _)` on the dictionary for the change, so it removes by key alone. If an item is dropped and `GetOrAdd` later stores a fresh item under the same key, the old item's callback can still fire and evict the new one. I want the removal to succeed only when the stored value is the same item that owns the callback. `ConcurrentDictionary` has a `TryRemove` overload that takes a `KeyValuePair` and removes the entry only if both key and value match, and it does so atomically. That avoids a separate lookup followed by a removal.

The callback has to know its own item, but the item does not exist until the factory returns it. So I declare a local set to `null!`, let the lambda capture it, and assign the factory result to it before returning. This works as long as the factory does not call the callback during construction. That still needs a check. The twin implementation of `CreateNewItem`/`RemoveItem` elsewhere needs the same change. A test should let item A remove itself after item B has replaced it under the same key, then assert that B is still stored.